Episode data from the server still carries the network message's own kind enum into the episode domain model, and code above that layer has to know the wire naming ("Secret"). The domain should expose its own episode kind, with that value named R18.

Today `Make` reads `protobuf.kind` and passes it unchanged into the `CharacterEpisode` constructor. The `newOpenEpisode` branch does the same with `protobuf.newOpenEpisode.kind`. So the protobuf enum type leaks through the domain object. Anything that inspects an episode's kind, probably UI and filtering code, ends up depending on `App.Models` and on the wire's "Secret" name. With the domain-side `EpisodeKind` in place, the `CharacterEpisode` constructor parameter, its property, and every consumer comparing kinds have to switch types. Those call sites still need a look.

For the conversion I'm using a plain cast to `EpisodeKind` in both places. A switch mapping each case would also work, but the two enums are defined with identical numeric values, so the cast is enough. I'll leave a comment saying so, and noting that Secret corresponds to R18.

The weak spot is that a value the client doesn't know passes through the cast as an undefined `EpisodeKind` rather than failing loudly. A test should pin each wire value to its expected domain value, Secret to R18 in particular. That way, if someone reorders or renumbers either enum, the test breaks.